Creating a LocalDB instance by process ignores the name that was asked for and always produces an instance called RenrivanLocalDB. Callers who request a specific instance end up with the wrong one. Creation should honour the requested name and fall back to the default only when no name is given.

In the else branch, the code passes instanceConnectionString to CreateInstaceViaProcess, whose parameter is called instanceName. Inside that method the argument is never used, because dbInstanceName is hard-coded to "RenrivanLocalDB" before the create arguments are built. The comment above the call even admits that the value is ignored. So two things are wrong: the wrong value goes in, and nothing comes out of it. I fix both. The caller passes instanceName, which the surrounding method probably already has, and the method uses it.

I could simply use the parameter as-is, but a null or empty name would then produce `create ""`. So I fall back to defaultInstanceName when the value is empty. I still need to check that this field is defined in the class and holds what "RenrivanLocalDB" did. The stale comment also has to be rewritten. A test should confirm that the process arguments contain the requested name, and that null or empty input falls back to the default.